The clipper-convention constructors at the end of W_Nedopl and the other window classes are indented with tab characters, while the rest of each file uses spaces. This mix makes the code render misaligned in editors and viewers. It also clutters future changes with whitespace noise. Make the indentation consistent with the surrounding code in every affected window class, leaving behaviour untouched.

In W_Nedopl the constructor marked with the ClipperCallingConvention attribute sits at the bottom of the class and is indented with tabs. The methods just above it use four-space indentation inside the class body. The constructor creates the KS and POPIS data columns, the fixed texts and single-line edits, sets Caption to "[[CisNedopl]" and calls PostInit(args). The same tab-indented block closes W_Doklady, W_CisPenale, W_Nazku, W_Pristup_OPBK, W_CisVeduci and CisVerej, and probably more files as well. My plan is a whitespace-only pass that re-indents each block to match its own file, rather than moving the constructors or reformatting whole files.

In most classes that means four spaces for the attribute, signature and braces, and eight for the body. CisVerej is the exception, because its neighbouring code sits at column zero, so its constructor goes there too. Every token has to stay exactly the same. That includes the argument name strings, the control names, the captions with their "[[" prefix, and the non-ASCII labels such as "Číslo:" and "Prístup". Those labels need their file encoding preserved. A build is enough to check the result, and no test can see whitespace; beyond that, a whitespace-insensitive comparison should come out empty.